The regex class cannot do evaluator-driven replacement into an IBufferWriter for UTF-16 input. The UTF-8 Replace overload that takes an evaluator and a buffer writer forwards to an unchecked counterpart that does not exist yet. Callers should be able to pass a callback that writes each match's replacement straight into their buffer, for both char and UTF-8 input, without intermediate strings. Internal callers also need bounds searches whose stickiness they choose and whose scan can resume. Edition and stop checks must use the renamed enum members, including RegexEdition.Current.

Replacement today has one shape. ReplaceInto expands a replacement string with its $-substitutions into an output, and the UTF-8 Replace with a Utf8MatchEvaluator only validates the input with Utf8Check and then calls ReplaceUnchecked with the evaluator, a method that has no body yet. UTF-16 has no evaluator overload at all. So I need one loop that finds each match, copies the gap before it, and lets the evaluator write the replacement itself. Both encodings should use it.

I could copy the ReplaceInto loop twice, once per unit type. Instead I'm writing one generic ReplaceWith over TUnit and TEncoding that takes the evaluator as a plain Delegate. Only char and byte ever reach it, so a typeof(TUnit) == typeof(byte) check selects the cast to Utf8MatchEvaluator or SpanMatchEvaluator. For a value-type instantiation the JIT should fold that check away. Pushing the evaluator through the replacement-text path doesn't fit, because that path expands a template and the evaluator needs the raw IBufferWriter to write into. The loop mirrors ReplaceInto. Slots and ValueCapture arrays are stackalloc'd up to 256 entries and pooled beyond that. Fill turns each match into a ValueMatch plus captures, and the loop breaks when Fill reports no match. AppendInput copies input from the last end to the match start, and the tail is appended once at the end. A non-global regex stops after the first match. After an empty match the loop moves forward with AdvanceAfterEmptyMatchOf so it never spins in place. Null evaluator or destination throws ArgumentNullException before any work.

One thing to check: AppendInput writes through a WriterOutput wrapping the same destination the evaluator writes to directly. The output stays in order only if WriterOutput advances the writer immediately and does not hold units back. I probably need to confirm that in WriterOutput before relying on the interleaving.

The bounds side has a similar gap. The existing TryMatchBounds(st, ref cursor, input, startAt, out from, out to) makes a default CandidateScan and forwards to an overload that takes the scan, and that overload doesn't exist yet. I'm adding it for char and byte on Matcher.MatchWith with the scan argument, so the search records where it stopped and the next draw resumes there. I'm also adding a stateless overload with an explicit sticky argument, for callers who must try exactly one position whatever the flags say. All of these run the bounds program rather than CaptureProgram, size slots from program.Groups, and set both from and to to -1 when nothing matches.

The stop enum's "nothing went wrong" member is now MatchStop.None, and the search code elsewhere already compares against None. Every `stop != Ok` check in this file has to follow, in IsMatch, Match, Split, the resume paths and the replace loops. The rule stays the same: any recorded stop throws through Abandoned, so a false result always means no match. The edition member Next is now RegexEdition.Current. AreValidSettings and ValidateEdition accept Es2020 or Current, and Es2020 still rejects HasIndices and UnicodeSets.

Tests should cover evaluator replacement for char and UTF-8, global against single replacement, and empty matches stepping over whole code points in unicode mode, including at the end of input. They should check that untouched text and evaluator output come out in order, that captures reach the evaluator, and that null arguments throw. The UTF-8 evaluator overload should still reject invalid UTF-8. TryMatchBounds with sticky true should give -1/-1 when the match begins later, and the edition check should accept Current.